While the bootloader transfer has the comms manager in byte mode, echoed bytes sometimes happen to form a valid reply frame. When that happens the link-check timer starts up again, and its ticks interfere with the byte-level transfer. After the port is closed, the send and link timers can also keep running. Separately, when a reply arrives on one thread while a message is being added on another, the outstanding-message bookkeeping can race, so a message may be sent twice or left stuck in the queue. Byte mode should stay free of timer activity, close should leave no timers running, and queueing should be consistent.

Today, when a reply arrives, encDec_Message stops timSend and timLink, restarts timLink unconditionally, raises OnOpen(true), and clears OutstandingMessage. The link-state branch does the same stop-then-restart of timLink. Neither path checks InByteMode. So a frame that shows up by chance during a bootloader transfer re-arms the link timer, whether the link is coming up or is already up. My fix is to make each restart of timLink depend on the mode, starting it only when InByteMode is false. I am not adding a later stop, because that would leave a window where the timer could fire. The close path calls OnOpen(false) but never stops timSend or timLink, so I stop both there as well.

The queue race comes from reading and writing OutstandingMessage outside the QueuedMessages lock. In AddMessage, the check for null, the choice to Send, and the Add to the queue can interleave with the reply handler or the retry path, which null the field before they take the lock. I am putting the check and the send-or-queue decision inside the lock, and moving every assignment of null into the same lock, in the retry-exhausted path, the reply path and ClearPendingTransmits. I also document on the field that it is guarded by that lock. Calling Send while holding the lock is acceptable as long as Send does not wait on the receive thread, which still needs a look. While in the read handler, I am using the count that Read actually returns instead of BytesToRead, because Read can return fewer bytes.

A test should set byte mode, hook encDec_Message to the decoder, and feed two reply frames: the first brings the link up and the second arrives while it is already up. After each frame it should assert that IsOpen is true and that both timSend and timLink are disabled. Cleanup has to restore InByteMode and isOpen and stop timLink so other tests are unaffected.